Today the abstract drill-down base class for chart components is an empty shell. It has no members, and it declares no subclasses for serialization. So a component's data definition cannot hold a list of mixed drill-downs (by dimension, by time, by series) and have them round-trip through XML or data-contract serialization. The base needs to carry what every drill-down shares: an identity, the chart dimension it maps to, in-use and expand-by-default flags, and a sort setting. That way saved components keep their breakdown configuration.

BaseDrillDown is currently an abstract class with nothing in it except the DataContract and Serializable attributes. It also has usings it never touches: collections, Common, the repository interfaces and the document models. The data definition is about to hold a List<BaseDrillDown>, and concrete types such as DimensionDrillDown and TimeDrillDown derive from this base. Neither DataContractSerializer nor XmlSerializer will handle that polymorphic list unless the base announces its derived types. So I am putting KnownType and XmlInclude on the base for DimensionDrillDown, TimeDrillDown and SeriesDrillDown. I prefer the base to passing known types at every serializer call site. SeriesDrillDown still needs to exist with the same contract.

The shared state goes on the base. Id is abstract and XmlIgnore'd, because each subclass derives it: DimensionDrillDown returns its DimensionId, and TimeDrillDown returns a constant "Time". ChartDimensionId, InUse and ExpandByDefault are XML attributes, and SortParameter is a DataMember element. ToString returns Id for display. One edge case is that ChartDimensionId is documented as empty when there is none, but it has no initializer and defaults to null, so consumers should treat null as none too. Tests should round-trip a definition that holds each drill-down kind through both serializers. They should check that the concrete type, the flags, ChartDimensionId and SortParameter all survive, and that Id is not written out.